The test fixtures give nameko characters IDs in a three-digit form, "nmk_000" and "nmk_001". Other IDs in the same tests already use a five-digit suffix, such as the food ID "food_00000". Because of this mismatch, the test data does not look like the real master data. A lookup, sort or parse that depends on the ID format could behave differently in tests than in the game. The nameko IDs used across the test suite should follow the same zero-padded five-digit format. Then the fixtures, lures, team setup and save round-trips all exercise realistic IDs.

Today the shared test host's GiveNamekoData registers two NamekoData entries with Id "nmk_000" and "nmk_001". It also builds LevelData rows keyed by those same strings. The food tests, dispatch tests, nameko tests and save tests then refer to those IDs as literals. They use them in AppearNameko calls, in BootWithLure's NamekoId slots, and in the assertion that every ID drawn by Obikiyose equals the weight-100 entry. In the same file the food is addressed as "food_00000", so the nameko IDs are the odd ones out. Code that assumes a fixed-width suffix would probably see fixtures that the real data never produces.

The simplest fix is to rename the two fixture IDs to "nmk_00000" and "nmk_00001" everywhere they appear. I could add a shared constant in GameHost and reference it from each test. That would touch more lines, though, and it would hide the literal ID in the assertions, where seeing the exact string helps the reader. Plain literals match how "food_00000" and "sozai_000" are written today, so I'll keep them. Whether "sozai_000" should also move to five digits is a separate question that needs a look at the material data. I'm leaving it alone here.

The risk is a missed occurrence. If GameHost registers "nmk_00000" while a test still calls AppearNameko with "nmk_000", the lookup probably fails or spawns nothing. The NamekoNum-based assertions would then break in confusing ways. So I need to update every place consistently. That includes the NamekoDataList entries, the LevelDataList loop, the BootWithLure doc comment, the lure slots, and the Obikiyose assertion. It also covers the capacity test that pads NamekoNum up to 95 and then checks that NamekoMaxDef holds. The ordering by No and LocalNo stays the same, so GetNameko(2) and the start + 1 indexing keep pointing at the same characters.

No new test is needed. The existing tests already pin the behaviour: the weight-0 entry must never be drawn, and Obikiyose must return only "nmk_00001". After the rename, they confirm that lookups by the longer ID resolve against both the data list and the level table. A grep for "nmk_0" followed by a non-padded digit afterward will show whether anything was left behind.